Some local names in the BralaTro extensions and activities are hard to read or misspelled. One example is `actitities` in the SqlConnectionBuilder lookup. Others are vague: `iEnum`, `theSpreadSheet` for a single cell, and `_eb`. Rename them so the code says what it holds. Behaviour must not change.

In this file, the code takes the "SqlConnectionBuilder" sequence and reads its "Activities" property as a Collection of Activity into a local named `actitities`. It then picks the first ConnectionBuilderActivity from that collection, or null if there is none. The name is a typo. The same misspelled block sits in another extension file. I'm renaming it to `activities` in both places and leaving the query, the cast and the null check alone. The nearby comments about the null case stay as they are, since they are still accurate.

This is part of a wider naming cleanup: `iEnum` becomes `matchingTexts`, `theSpreadSheet` becomes `theCell`, and `_eb`/`eb` become `_expressionBuilder`/`expressionBuilder`. All of these are locals, private fields or constructor parameters. Callers pass the parameter by position, probably, so nothing outside should break. The only check needed is that every use in each scope is renamed and the build succeeds. No new test is needed because behaviour is unchanged.